In the hotel event job item dialog, the item group dropdown does not list the groups for the current job item, and saving the comment and description fails or writes nothing. The dropdown should offer the item groups linked to this job item. OK should store the entered comment and description on the job item row, so users can edit them.

In setMultiItemGroups, FillMultiColumnCombo gets the table name "hotel_item_groups" as its second argument and a bare WHERE fragment as its SQL. Other callers pass the value column, then the display column, then a complete SELECT. So "heji_itemgr_id" belongs in the second slot, and the query needs to be "SELECT * FROM hotel_item_groups WHERE heji_itemgr_id IN (...)". The subquery on hotel_event_job_items filtered by heji_id stays as it is. I keep the trailing false, true flags. I'd still check that FillMultiColumnCombo has no overload that expects a table and a filter, but the other call sites suggest it does not.

On save, the UPDATE uses @comment and @description, but the parameters are added under the column names heji_itemgr_desc and heji_itemgr_whr. Nothing binds to the placeholders. I could rewrite the SQL to use the column names as placeholders instead. Renaming the parameters to "comment" and "description" is the smaller edit and leaves the statement alone. I should confirm that GetDBParamString handles a name without the "@" prefix, as other dialogs seem to rely on it. A test should open the dialog for a heji_id that has linked item groups and check that exactly those groups appear. It should then save new comment and description text and check that heji_itemgr_desc and heji_itemgr_whr hold those values. ExecuteNonQuery should report the row as affected.